When a player creates a guild, the name sent with the create event comes from the text shown on the name field's inner label, not from what the input actually holds. If that label shows placeholder text, the placeholder can end up as the guild name. The create flow should use the typed name, and the guild-creation tests should fill the name the way a real player would, so they exercise the real path.

Right now GroupCreationView.GetName reads the text of the "inputName" UILabel under nameInput. That is the label's displayed text, and it can be placeholder text rather than what the player typed. I'm switching the view to read nameInput.value, which holds the typed text. That breaks the tests: both scenarios set the inner label's text directly to "Ravens" or to string.Empty. That only worked because the view was reading the label. Once the view reads UIInput.value, writing to the label no longer reaches the create event.

So the tests should act on the UIInput at "offset/BangPai_2/Label1/input". To fill in a name I'll call Insert("Ravens"), which is close to real typing. To clear the field in the empty-name case I'll set value to string.Empty, because Insert can't clear it. In the second scenario the field is cleared first, so the later Insert starts from an empty value and the result should be exactly "Ravens". In the first scenario I'm assuming the field starts empty, which is worth confirming.

The tests then pin down two things. An empty value, clicking ChuangJian does not bring up UIMsgBox within five steps. A valid name, the flow goes on to the message box in one case and to GroupMainView in the other.